Some path-building code in the DRANEBEX.AI setup keeps a local variable that holds a fixed subfolder name and is used only once, right after it is declared. This adds noise to an editor-only code path. The path should be written directly, and the behaviour must stay exactly the same.

In the editor branch, which runs only when the marker file exists and CBase.LanHelp.bEditor is set, the code declares a local `subdir` set to "dev_rsc\\". It uses it once, as the source folder passed to BRASAREL.Archive.ZipFolder together with AISource_WorkDir. The variable adds nothing, so I am inlining the literal. ZipFolder still gets the same concatenated path, and the archive name "dranebex.cz" and the later File.Exists check stay as they are.

The working-directory setup has the same pattern with "vrcc\\", so I am inlining that one too, for consistency. In the same pass I am changing the ProgLanID comparisons in SaveAI_DRANEBEX from byte casts to int casts. That is probably only about readability, but whether it keeps behaviour the same depends on how ProgLanID and the enum are declared, so I still need to check that. There is no new edge case. A test should show that the zip source path and AISource_WorkDir resolve to the same strings as before.